The full-screen mask's mesh-building code is hard to follow. It builds the four strips that surround a rectangular hole from two sets of edges: the outer bounds of the rect and the bounds of the hole. The variables that hold them are named as if they were pivots, and they are told apart only by a number. That makes every vertex position hard to check against the strip it belongs to. I want the code to read in terms of what the values are, so the geometry can be reviewed and changed safely. The rendered mask must not change at all.

The mesh method computes two Vector4 values before it fills the vertex buffer. The first holds the outer edges of the RectTransform relative to its pivot, packed as left, bottom, right, top. For example, a width of 1000 with pivot.x at 0.5 gives -500 and 500. The second holds the hole's edges in the same order, taken from `center` and `size`. Every vertex of the four strips is built from the x, y, z and w components of these two vectors, so the names `pivot1` and `pivot2` appear in almost every line.

That is the problem. Neither vector is a pivot. The pivot only feeds into the first one, and the second has nothing to do with the pivot. The comments above them already say "outer edges" and "hole edges", so the code contradicts its own commentary. The trailing digit is the only clue to which one a reader is looking at. A line like `new Vector2(pivot2.x, pivot1.w)` forces a lookup to confirm it means "hole left, outer top". That is exactly the kind of line where a swapped digit would slip through review.

I'll rename them to `outer` and `hole`, matching the comments, and update every use in the left, top, right and bottom strips. I'm keeping the Vector4 packing with its left, bottom, right, top convention. I could split each vector into four named floats, or switch to a Rect, but that would change every line's shape rather than just its identifiers. It would also make the rename harder to verify. With the new names, each position reads directly against its strip comment. For example, the right strip runs from `hole.z` to `outer.z`, and the bottom strip sits between `outer.y` and `hole.y`.

Behaviour must stay identical. The computations of both vectors, the component each vertex reads, the vertex order, the colours and the triangle indices all stay exactly as they are. That includes the split where the outer corners of the left and right strips use the local `color`, whose alpha is zeroed under some condition, while the inner corners use `this.color`. Both names are locals of this one method, so nothing outside it can refer to them. No other file needs to change. The raycast filter the class implements probably computes its own bounds, and I'll look at it only to confirm it doesn't share these locals.

Odd inputs keep the behaviour they already have, because the arithmetic doesn't change. That covers a hole that extends past the rect, a zero-sized hole, and a pivot outside the 0 to 1 range. In those cases the strips overlap or degenerate exactly as before. This isn't the place to add clamping.

A test should pin down the generated mesh. For a fixed rect size, pivot, `center` and `size`, it should capture the sixteen vertex positions and colours and the triangle indices, and assert they match values worked out by hand. A non-centred pivot and an off-centre hole make the expected numbers distinct per component, so a left/right or top/bottom mix-up would show. Running that test before and after the rename is enough to show the mesh is unchanged.